When the server removes a player from a game, this root script records the back-to-lobby message under a different LobbyManager name than the other games use. Other game roots already call SetBackReason. This one should use the same accessor so the reason shown in the lobby follows one consistent path across games.

When the current state is CStateGame, the leave handler switches to CStateHome. It then clears the lobby message, sets it from a localized LocalizationKey or from the raw pkg.reason, and last sets it to GameManager.GetLeaveReasonText(pkg.reason). Every one of those calls goes through SetBackLobbyTips. Other game roots, for example the Game13 handler, already store the same kind of message with LobbyManager.SetBackReason. That leaves two names for one concept, and probably two routes into the lobby's display. I am aligning this file with SetBackReason. I still need to check whether LobbyManager keeps SetBackLobbyTips as an alias, and whether any other callers depend on it.

This is a rename only. The order of calls, the int.TryParse branch and the final GetLeaveReasonText call keep their current order and arguments. The existing comment already says that final call overwrites the earlier tip. Whether that overwrite is right is a separate question for its own look, not this change. A test should send a leave package while in CStateGame, with a numeric reason, a non-numeric reason and "0". It should assert that the state becomes CStateHome and that the stored reason equals GetLeaveReasonText(pkg.reason).